Helpers such as EvneZa, MathModule, FontModule, CommonModuleAC and ProcessAndWindowModule should now be reached through the CalneZa namespace instead of GallaNor. This code still calls them through GallaNor, so it no longer lines up with where those helpers belong and needs updating to match.

This file imports GallaNor and, when it fills a row of the channel table, sets the "Isfloat" column by calling GallaNor.EvneZa.IsFloat on the ELFVarType byte. The utility types it relies on are now expected to be reached through CalneZa. Since the call is fully qualified, changing only the using directive would not redirect it. I point that call at CalneZa.EvneZa.IsFloat and add a using for CalneZa. I leave the GallaNor using in place, because this file may still use other GallaNor types unqualified, and I have not checked whether it does. The byte conversion and the other column assignments stay as they are.

Other files across the solution need the same treatment. In all but one of the other files, the GallaNor import is swapped for CalneZa. Where qualified calls exist, GallaNor.MathModule, FontModule, CommonModuleAC, ProcessAndWindowModule and EvneZa become CalneZa equivalents. I still need to check whether CalneZa and GallaNor both declare an EvneZa type; if they do, the unqualified names in files that keep both usings would become ambiguous. A test should confirm that the "Isfloat" column still comes out true for float variable types and false for others.